Some local names are misleading. In the app controller, the variable called `seed` actually holds a `System.Random` generator, not a seed. Elsewhere, a time-span parameter is misspelled `starDate`. Rename them so the code reads as it behaves and readers are not misled about what values hold. Behaviour must not change.

In the controller's startup, `seed` is a `System.Random` built from `DateTime.UtcNow.Millisecond`. Its first `Next()` call seeds `UnityEngine.Random.InitState`, and the next two calls are passed to the constructor as extra seed values. Calling the generator `seed` makes `seed.Next()` read like reading from a seed value. That is confusing next to the comments, which themselves talk about seeds. Renaming it to `random` describes what it is. The other fix is `starDate` becoming `startDate` in `GetReadableTimeSpan`, which is a typo.

This is a rename only. The order of the three `Next()` calls must stay the same, so the Unity seed and the two passed values are drawn exactly as before. The comments about 1000 distinct start sequences remain accurate. They mention "seed values", which still fits the numbers the calls produce. Because the `GetReadableTimeSpan` parameter name changes, I should check for any callers that use named arguments. No new test is needed. Existing tests should pass unchanged.